The absence screen test is brittle: it only counts an illegal absence when the line ends with "| Illegal absence". It should count every line that shows an illegal absence, even when more text follows the label. Test classes should also each start from the seed data, not depend on run order.

The absence test pages through the tabs and captures each screen. On the first screen it counts lines that end with "| Illegal absence" and expects exactly 2. That suffix check only holds when nothing follows the label. The legal absence line already carries a trailing part ("| Doctor's appointment"). So an illegal absence with a reason, or with trailing characters left on a line after splitting on '\n', probably would not be counted, and the count of 2 would fail. Around the same time, the test helper starts one server per test class instead of one shared lazy server. This test then sees only the seed data, and its counts no longer depend on what other classes changed first.

I'll check for the label anywhere in the line with Contains, not with EndsWith, and keep the expected count at 2. Tightening the format string is the other option, but that couples the test to the exact row layout for no gain. The risk with Contains is over-matching. "| Illegal absence" does not appear inside "| Legal absence", because of the leading pipe, so legal rows stay out of the count. The other assertions on the screens stay as they are.